Several identifiers in the item and table code are misspelled: the random box preview method is `GetRandomBoxITemID`, a local is `_randiomItemID`, the random box table field is `itmeType`, and the shop calls `IAP_manager.GeLocalPrice`. These typos make the code hard to search and easy to get wrong when new callers are written. I'd like them spelled correctly everywhere they're used, with no change in behaviour. Any caller of the public preview method needs to use the corrected name `GetRandomBoxItemID`.

In ItemManager, `GetRandomBoxITemID` builds a probability table from the box's `RandomItem` array. For each draw it keeps the matched `itemID` in `_randiomItemID` and returns the last match, or 0 when nothing matched. `OpenRandomBox` reads the box's drop type through the misspelled `itmeType` field. Nothing in the logic is wrong. The trouble is only the names, which have spread into the table class, the table parser that fills `tbl.itmeType`, and the shop's price lookup.

The fix is a straight rename, not an alias or a wrapper that keeps the old names around. Keeping both spellings would leave the confusion in place. The field and method names are only bound at compile time, so renaming the declaration and every use together is enough. The table parser still reads the same column in the same order, so the data files need no change. While I'm in this area I'll also tidy `LocalString.Refresh`: rename `jsonCnt` to `count`, and drop the `(int)` cast on `_lang` when indexing `language`. That cast is only redundant if `_lang` or the indexer already takes that type, and I'll confirm that before removing it.

The public method rename breaks any caller I miss, and so does the `GeLocalPrice` rename in IAP_manager. So I need to search the whole project for the old spellings, including prefabs or any reflection or string-based lookups. A test should confirm that with a fixed seed the preview returns the same IDs as before, and that a parsed random box table still has the same `itemType` value.